The code that builds the jstree site data is hard to read because of casts that do nothing: `DisplaySite` is cast to `bool` before it is compared with `true`, and `SiteType` goes through `int` before it becomes `JstreeSiteData.JstreeSiteType`. The tree output should stay the same, with easier-to-read code, as part of a wider readability cleanup.

The method filters `parentSiteAndDescendants` on `(bool)x.DisplaySite == true`. If any site passes, it projects only those sites. Otherwise it projects all of them. Both projections set `siteType` by casting `(int)x.SiteType` to `JstreeSiteData.JstreeSiteType`. The cast to `bool` and then the comparison with `true` say the same thing twice. The extra step through `int` only matters if `SiteType` is not already numeric. I will drop the `bool` cast so the filter reads `x.DisplaySite == true`, and cast `SiteType` straight to the jstree enum in both projections. Both kinds of cast appear more than once, so I will change every use in the method and leave none behind.

One edge case needs care. If `DisplaySite` is a nullable bool, which the old cast suggests, then `(bool)` throws on null, while `== true` treats null as false. That means a site with no value no longer breaks the tree. Nothing else should change. The direct enum cast compiles only if `SiteType` converts to the enum explicitly, so I need to check its declared type.

A test should use sites with `DisplaySite` set to true, false and, if the type allows it, null. It should confirm the filtered path against the path that shows every site, and check that each `siteType` value maps to the same enum member as before.